Two tests each build their own fake desktop opener: each writes an xdg-open script into a folder, marks it executable and puts the folder first on PATH. The same setup is copied in both. The tests should share one way to install an opener that records the path it is handed, so they stay consistent and simple.

The file-opening test makes an "opener2" folder and writes an xdg-open script that echoes its first argument into handed.txt. It runs chmod, prepends the folder to PATH, then polls for that file. The help-menu test does almost the same, except its script copies the handed file to opened.pdf. I'm moving this into the shared test helpers next to PumpUntil. The helper takes a folder name and returns the path of the record file. The script writes the argument with printf '%s\n' instead of echo, because echo can mangle arguments that contain backslashes or start with a dash.

Because the shared opener only records the path, the manual test has to read the recorded path and then read that file to check for "%PDF manual". This relies on the downloaded manual still existing when the test reads it, which probably holds but is worth a check. The file test trims the recorded line and compares it with the full path of document.txt. Each test keeps its own folder name so the two openers stay apart.